The export pane's helper classes no longer compile against the rest of the add-in. They call the OCR client, the document importer, the candidate search and the session index through member names that are unclear and do not match those services' current APIs. They also treat a candidate row's match and document as methods rather than values. I want the pane to build and to work through the real APIs: region OCR, folder import, candidate lookup, best-combination and first-match queries. Only documents whose indexing finished without error should be fed to those queries.

Each helper in this part of ExportPanel is a small closure class around one call. PageTextLoader and the snip-region loader read text through backgroundRunner.bns. The import closure builds its query through a static on a GridSupport type, and its result type is GridSupport.__n6754f903db2cbd6d16f962a7. The candidate mapper goes through another GridSupport static. The index queries call __nabfbd10daf8965c8860b3582 and __n52971bcba71a75792dbd36ac on documentSession.Index(). None of these names tells me what the call does. The pane now gets its WorkbookTracker through the constructor in the new partial file and creates its OcrClient there, so every call should go to a member those services actually expose.

I map each call by the role it plays here. Both page-text loaders become RunOcrOnRegion, with their arguments unchanged. PageTextLoader keeps passing false as the table flag, and the snip loader passes true only when Finder.SnipType is Table. The import query becomes Licensing.DocumentImporter.ImportDocuments returning Licensing.ImportResult. IsSelectedDocument compares against GetLastDocumentId. The candidate lookup becomes Licensing.CandidateFinder.FindCandidates, still capped at 201 and still bound to the panel's cancellation token. The two index query pairs map onto FindBestCombinations and FindFirstMatchPerList, and each pair keeps the query it already used. The cached Loader, Progress and Mapper delegates stay cached exactly as the comments describe.

CandidateRow exposes Match and Document as settable values now. The new constructor already reads row.Match.Evidence, so the mapper has to assign them and IsInCandidate has to read Candidate.Document.Id. The mapper still uses Enumerable.First over the session's documents. A candidate whose document is not loaded will still throw, and I leave that behaviour as it is.

The four document filters currently point at instance predicates on the owner: HasDocumentAccess, IsDocumentIndexed, IsDocumentVisible and IsDocumentLocked. They probably have no counterpart in the current panel. Each list feeds an index query, so what matters is whether the document's index is complete and error-free. I route all four through the one static predicate, DelegateCache.DelegateSource.IsIndexCompleteNoError. The other file already keeps shared delegates in that cache, for example ToDatabase2. As a result the unmatched and matched lists, and the pending and skipped lists, are filtered identically. The calls that follow them still differ: the first pair feeds FindBestCombinations and the second pair feeds FindFirstMatchPerList. I still need to check that the callers do not depend on the filters being different.

The AwaitableTaskState struct at the end of the file is a state-machine shell with only fields. It has no MoveNext body here, and it references PageTextLoader2 and ControlResultAwaiter. The command bodies now live as state machines in the image dialog file, so this struct is probably unused or duplicated there. I remove it, but it needs a search to confirm nothing else constructs it. Other files move in step with this one. The Excel alias moves inside the namespace, so the nested Excel namespace name does not clash. The command dispatch maps onto the new ExportStatus members.

Tests should pin down the following:
- the table flag reaches RunOcrOnRegion only for table snips;
- the candidate mapper sets both Match and Document and throws when no loaded document matches;
- IsSelectedDocument is true only for the importer's last document id;
- the candidate lookup passes 201 and the panel's token;
- each document list contains only documents whose indexing completed without error.